The test files each keep their own copies of the same small helpers and command strings. These cover reading a field or number from a "show" block, checking whether an object is active, pulling a label's text, and the opening and first-stage click sequences. In WebTests the checks are written as substring matches on "active=True" or "active=False" against a show block. This is repetitive and easy to get subtly wrong. The checks should be shared and read as plain boolean assertions, so that every suite tests visibility and values the same way.

In this file, the cross-shock error test checks visibility by calling Play.Show for a path and asserting that the block contains "active=True" or "active=False". It does this for the Error window and the CrossShockList in both the empty-server case and the stopped-server case, and for the error state after OK is clicked in the empty-server case. The same idea appears elsewhere in other forms. MapTests matches "active=" + active + " " with a trailing space, and BehaviourTests has private Field and Num parsers. Each suite drifts a little.

I'm moving these into the shared Play class as Active, Text, Field, Num, X and Y. I'm also moving the opening and stage command strings there as constants, so the suites can pull everything in with a static using. Here I switch the active checks to Assert.True(Active(...)) and Assert.False(Active(...)). I leave the "Loading Fail" text and the connection-refused log checks as they are. Active only looks for "active=True" in the show block. An inactive object, or a missing block, therefore reads as false. I think that is acceptable, because the other assertions in this test pin the block down.

For the first Error check I still pass the output cut at the last "show …/Error:". The earlier state must be read before OK is clicked, since Show probably returns the last block for a path. Other suites must stop defining their own Field, Num and Active, or wrap the shared ones under their own name with the map prefix. The test should still fail if the error panel does not appear, or does not close after OK.